The Domicilio (delivery/pickup) data-access code in ObsarenRepository is hard to read. Every transactional helper spells out Microsoft.Data.SqlClient types in full. Each transaction is opened twice over: once as a generic transaction and again as a cast copy. Some local names are misleading or cryptic: a shadowing `p` for a product, `zons`, and `fakeRequest` for a real address-save request. Some nullable parameter assignments carry noise casts. I want this file, and the matching spots elsewhere in the repository, tidied so it reads clearly. Behaviour, SQL and results must stay exactly the same, so future Domicilio fixes are easier and less error-prone.

The helpers in this file all take a connection and a transaction typed as Microsoft.Data.SqlClient.SqlConnection and SqlTransaction. The full namespace is written out on every signature: EnsureDomicilioAddressTx, GetDomicilioZoneTx, BuildDomicilioAddressTitleTx, EnsureDomicilioDeskTx and NextDomicilioOrderNoTx. The file has no using for that namespace. I'll add one and shorten the signatures. SqlDbType and IsolationLevel already resolve without qualification, so this only touches the client types.

The three public entry points all do the same dance. They await BeginTransactionAsync into `ts` under `await using`, then cast it to SqlTransaction into a second local `tx` that the rest of the method uses. Those three are the order submit, DomicilioSaveAddressAsync and DomicilioUpdatePhoneAsync. The cast object is the same instance, so I can cast the awaited result directly and bind it to `tx` under `await using`. Disposal still happens once, on the same object, and every downstream call keeps receiving a SqlTransaction. The isolation level stays Serializable, and the try/commit structure doesn't move.

A few names are actively misleading. In the item loop, `p` holds the product from ProductByIdForQrAsync, while `p` is also the parameter-collection name in every lambda nearby. Renaming it to `product` removes that confusion. `zons` becomes `zones`. `fakeRequest` in DomicilioSaveAddressAsync becomes `addressRequest`, because it is a genuine request built to reuse EnsureDomicilioAddressTx for saving. In EnsureDomicilioAddressTx, the existence check fetches FirstOrDefault and null-checks it. Testing `existed.Count > 0` says the same thing more directly, and `Count` is already how the code checks `zones`.

The `(object)` casts in the conditional expressions feeding `@cid` and `@aid` become unnecessary under C# target-typed conditionals. The target is the parameter's Value, typed object, so `cond ? int : DBNull.Value` compiles and boxes the same way. That assumes the project's language version supports target-typed conditionals. The neighbouring `@addr` line already mixes DBNull.Value with a string in a conditional without a cast, so it probably does. The null paths still send DBNull.Value and the non-null paths still send the int. For `@aid` in the order insert, the `addressId > 0` condition is unchanged.

The same pass applies to sibling partial files of ObsarenRepository. There `map` becomes `detailIdByCartId`, `did` is renamed, `sha` becomes `hmac`, and `audit` becomes `baseUrl`. The abbreviated column-existence flags get descriptive names. An unused `holdId` local is dropped while keeping the EnsureHoldForDeskInternal call. A no-op `catExpr == "0"` branch is collapsed. None of these should touch SQL text, parameter names or control flow, and I'll keep it that way here as well. Every SQL string and parameter name in this file stays verbatim.

Since nothing functional should move, a test should pin down the observable behaviour across this cleanup. It should check the following:
- Submitting a delivery order with an existing owned AddressId reuses it, and a new address inserts a row.
- Pickup returns 0 for the address.
- A null customerId or addressId ends up as NULL in the desk and order rows.
- Line items carry the product's name, price, tax and printer, with combo children priced at ComboExtraPrice.
- DomicilioSaveAddressAsync and DomicilioUpdatePhoneAsync still commit and return the same shapes.
- A thrown error still rolls back inside the serializable transaction.